The periodic DXW file check is too fragile. If writing one DXW file fails, the whole scan stops, and every remaining subfolder and configuration is skipped until the next timer tick. If loading the configurations fails, the error escapes the handler instead of being dealt with. One bad folder should not block DXW generation for everything else. Failures should be logged and the scan should continue.

The timer handler disables checkTimer and then calls JobLogic.Instance.GetDXWConfigurations(), but that call sits before the try. So if it throws, it is outside the try whose finally sets Enabled back to true, and the timer probably never restarts. Inside the try, the per-subfolder loop calls createOrUpdateDXWFile and then AddDXWFileEntry. Any exception there unwinds all the way to the outer catch. That aborts the remaining subfolders and configurations, which the existing comment admits. I will move the configuration fetch inside the try so the existing handling and the finally cover it.

For the per-file failure, I will wrap the write and the entry insert together in their own try/catch. I keep them together so an entry is still only recorded when the write succeeds. The catch logs through EventLogger.WriteToEventLog in the "CheckDXWFiles error" form with the "Check For DXW Files" source, which I assume matches the outer handler, and the loop then moves on. I won't widen the catch to the whole configuration loop, because failures in the folder enumeration should still go to the outer handling. The comment needs updating to match. A failed file has no entry, so it will probably be retried on the next tick. A test should make one subfolder's write throw and check three things: later subfolders still get files and entries, no entry is added for the failing one, and the timer is re-enabled even when fetching the configurations throws.